Havok flak rounds only burst when they meet something hostile or when their fuse runs out, so a round that misses keeps flying far past the ship it is guarding. Flak should stay inside the area its ship defends and burst at the edge of that umbrella.

Right now the projectile's update adds Time.deltaTime to _age and calls Burst() once _age passes fuse. Apart from that, the only trigger is meeting something its ship is hostile to. Nothing keeps a round near the escort that fired it, so a missed shot can travel the full fuse and burst far from the area the havok system is supposed to defend. The HavokSystem already exposes an UmbrellaRadius, so I compare the squared distance from the ship's Position against the squared radius and burst once the round reaches or passes it. That avoids a square root every frame.

The fuse check stays first. I only test the umbrella when havok and its Ship are both non-null, because the ship may be destroyed while its rounds are still in flight. A test should check that a round fired outward bursts at roughly the umbrella radius and never beyond it. The class summary needs updating to list this new burst condition.